The magnetic-field area object has three problems. When the object's showName contains an underscore, none of its rows in the program's variable list are matched, so edits to those rows never reach it. When the line spacing (floatDates[0]) is set to 0, drawing hangs because the loop that lays out the field lines never ends. And a visibility change does not reliably trigger a redraw, for example when the body scale is zero. I want underscore names to work, a zero spacing to draw just the central line without hanging, and visibility changes to always redraw.

Right now the row loop over LabProgram.BLs skips names without an underscore. It then takes the text before the first underscore and compares it with labObj.showName, and it uses that same first-underscore index to split off the field label such as "_..." that picks the case. A showName like "A_B" yields rows named "A_B_field". The prefix comes out as "A", which never equals "A_B", so every row is skipped. Even if the row matched, the first-underscore split would hand over the wrong suffix.

I want a row to belong to this object exactly when its name starts with showName + "_", so I test that with StartsWith. I then cut the suffix at showName.Length, which keeps the leading underscore the switch labels expect. I could search for the last underscore instead, but that breaks when a field label has an underscore inside it. A prefix test against the known name avoids guessing in both directions. The Contains("_") guard can stay as a quick filter. I will reword the comment so it describes the prefix rule.

The hang comes from the line layout in ReFreshArrow. It steps away from the central line by fLineStep, first forwards until a test point leaves the box, then backwards. With lines on, leaving the box is the only way out, so a step of 0 keeps the point fixed and the loop spins forever. The arrow placement along each line uses fArrowStep = floatDates[0], and that probably has the same trap. My fix is to place arrows only when boolDates[2] is set and floatDates[0] is not 0, and to return after the first pass when fLineStep is 0, the same way it already returns when lines are off. So a spacing of 0 draws the central line and nothing else, without arrows across it. I am assuming fLineStep follows floatDates[0] and is 0 exactly when the spacing is 0. I still need to check where it is assigned. Negative spacing looks like it still terminates because the two passes just swap order, but I should confirm that as well.

On visibility: ReFreshArrow's change test checks the bools, color, spacing, field vector and scale, but not isVisible. The caller that notices a visibility or scale change gets around this by setting VecOldScale to the negated scale so the scale term differs. The comment already admits the weakness: a zero scale negates to itself, so nothing is forced. I will add a bOldIsVisible field, compare it in the test, and store it with the other old values after the check. That makes a visibility change redraw on its own. The negation trick can stay for callers that need a redraw anyway, and I will take the "ignores isVisible" wording out of both comments.

bOldIsVisible starts out false. If the first call sees isVisible true, it redraws, which is fine and matches how the other old fields behave at start-up. I will leave the negated-scale forcing in place because other callers may depend on it.

Tests should cover these cases. A showName containing an underscore must pick up its rows and receive the correct suffix. A name that is only a prefix of another, "A" against "AB_x", must not match. Setting floatDates[0] to 0 with lines and arrows on must return and draw only the central line. Toggling isVisible while the body scale is zero must redraw. The existing behaviour for plain names and positive spacing must stay the same.